The CSVLnorPath table loader is fragile. If one row has fewer cells than expected, the loader logs a "Column is less than N" message, but then reads the missing cell anyway. That throws and ends the whole load. A repeated id does the same thing at the dictionary insert. As a result, one bad line in the path table drops every row after it.

The loader should instead log the problem and skip only the offending row, then carry on with the rest of the file. For a repeated id, the first row with that id should stay. The sibling CSV loaders are getting the same behaviour, so they should all match.

Inside the read loop, each row is split with `CSVReader.SplitCsvLine` and then filled column by column into an `Item`. Before each cell read there is a guard such as `if( 3 >= strColName.Length )`. The guard only calls `Debug.LogError`, and the index read that follows still runs. On a short row, that read throws. The catch block reports the row and `nCol`, and the load stops there. The duplicate check is the same: it logs "The id {0} is duplicated", then `m_kItems.Add` throws on the existing key. The guards already find the problem. They just don't act on it.

The fix is to make each guard leave the row. The loop advances by assigning `line = kStreamReader.ReadLine()` at the bottom of the body, so a plain `continue` would process the same line forever. Each early exit therefore has to read the next line and increment `nLine` before continuing. That matches what the other CSV loaders are being changed to do with `sr` and `reader`.

I considered three other approaches:
- **One up-front length check against `num`.** It is shorter, but the width-mismatch check deliberately only logs, and a long row is still meant to parse. I'd also lose the per-column messages people already recognise.
- **A try/catch around each row.** It would skip short rows, but it would also quietly absorb conversion failures, which is a different behaviour from the one being asked for.
- **Assigning through the indexer for duplicates.** It would keep the last row rather than the first.

Keeping the guards and adding an explicit skip gives "first one wins". It also stays consistent with the rest of the loaders.

Some edge cases:
- A short row still triggers the width-mismatch log first and then one column log, at its first missing index. Both messages carry the same `nLine`.
- If the short row is the last line in the file, the skip reads null. The loop's null check should then end normally; I still want to confirm the loop condition tests `line` for null.
- An empty line splits into whatever `SplitCsvLine` returns for an empty string. It is probably a one-element array, which would fail at column 2 and be skipped, but that depends on the reader.
- `Convert.ToInt32`, the invariant-culture parse in column four, and the catch path are not touched here. A non-numeric cell still goes through them as before.

The comments also need updating. The one above the width check says a short row "throws when a missing cell is read". The one above the guards says the read throws and the catch reports it. The one above the duplicate check says `Add` throws and stops the load. All three would become false. They should instead say that a short row is skipped at its first missing cell, that a missing column is logged and the row skipped, and that a repeated id is logged and skipped with the first row kept.

For tests, I'd use a small in-memory table with several cases:
- A row with fewer than twelve cells in the middle of the file. The rows after it should load, and the short row's id should be absent.
- Two rows with the same id. `m_kItems` should hold the first row's values.
- A short row as the final line. The load should finish without hanging.
- After a skipped row, the line numbers in later error messages should still be correct, which shows `nLine` advanced exactly once per skipped row.
- A row with extra cells should still parse.